When "Date" or "Datetime" reaches the parser as a plain identifier, it is never retagged as a built-in type, unlike Integer or Boolean. As a result, type references to Date do not resolve to the built-in definition. Both names should behave like the other built-in types.

The retagging chain compares each identifier's text against built-in type names and sets the matching LITERAL_* token type. For Blob, Boolean and Decimal it compares against the real source spelling. The Date and Datetime branches instead compare against the strings "LITERAL_Date" and "LITERAL_Datetime", which are token-type names and not anything a user writes. So those branches never fire, and Date stays an IDENT. The comment above the chain even calls out "LITERAL_Date" being matched literally, which reads like a rationalisation of the mistake.

The matches are case-sensitive, so the fix is to compare against, and set the text to, "Date" and "Datetime" while keeping the LITERAL_Date and LITERAL_Datetime token types. I'm not changing case handling here. I'll also drop the misleading part of the comment. A test should build a TYPE node wrapping an IDENT "Date" and assert two things: the resulting TypeRef's TypeName is "Date", and its Definition is a BuiltInDefinition.